The code that tests whether a shape's top-left cell lies inside a range names its bounds misleadingly. The last-row value is called `right` and the last-column value is called `bottom`. The names should say what each value is, so readers are not misled and nobody "fixes" correct logic by swapping them.

Right now the check takes `shape.TopLeftCell` and returns false if it is null. It then computes `range.Row + range.Rows.Count - 1` and stores it in `right`, and `range.Column + range.Columns.Count - 1` and stores it in `bottom`. After that it compares the top-left row against `range.Row` and `right`, and the top-left column against `range.Column` and `bottom`. The arithmetic is correct: rows are compared with the last row and columns with the last column. Only the names are swapped, which makes the condition look transposed. A reader could easily "correct" it into a real bug.

I'll rename these locals to `lastRow` and `lastCol`, which say exactly what they hold. I'll leave the comparisons, the inclusive bounds, the null guard and the catch-all returning false untouched. The behaviour stays identical, so no test has to change. Still, a test with a non-square range and a shape anchored outside on only one axis would pin down that rows and columns stay on the right bounds. In the same pass I'm also giving vague locals elsewhere clearer names, such as `cache` becoming `plan` and `bis` becoming `borderEdges`.